In the network test, player 1 joins the BelreRen BR room under its default name. Other tests leave lobbies behind with those same usual names, so the service can end up matching the wrong lobby. Player 1 needs a name unique to this run so the test matches its own room.

The test in Parte001RedeTestes switches region to BelreRen BR and joins room 4 with the run's `codigo`. It waits, turns on the `bracos` option and connects as BR client 1. It never sets player 1's name, so player 1 keeps the usual one. The comment I'm adding says the service finds the other PC's account by the name shown in the lobby. Since other tests leave lobbies with the usual names, that lookup can probably land on a stale lobby, and the `SalaApi.TemChave` check and the later steps would then run against the wrong room.

The smallest fix is one more command before "esperar 8": "nome 1 Um" + codigo. It reuses the run's `codigo`, so the name differs each run without adding anything new. It has to come after "sala 4" and before the wait, so the lobby shows the name before the options sync. The existing `Assert.True(a.Executar(l), l)` loop already checks that the `nome` command succeeds.